The text assets view does not remember which asset category the user was working in. After closing and reopening it, the user is not returned to the category they had selected. The view should restore the last selected category across sessions, so users can pick up where they left off.

The save-state method already persists the view itself and `textListView` through `PersistanceHelper.SaveState`, then calls `Commit`. The load path resolves `categoryIDToSelect` into `albumToSelect` using `GetAssetCategoryByID`. However, nothing writes the current category ID back on save, so the value it reads probably never reflects the user's last choice. The fix is to save `_selectedAssetCategory.ID` under the key "AssetManagementTexts.CategoryIDToSelect" whenever the field holds a real category. I guard the write with `DBObjectBase.IsNullOrEmpty` so that an empty selection does not overwrite a good stored value with nothing.

In the load path, just before selection happens with `_dontSelectAssetAutomatically` set, I clear `_selectedAssetCategory` to null. That way a stale reference from an earlier project or session cannot be saved again by mistake. The field is filled once more only when selection actually runs. I still need to check that the selection handler sets `_selectedAssetCategory`, and that the key I write matches the key the load path reads. A test should select a category, save state, reload, and confirm the same category is selected. A second test should check that saving with no selection keeps the previously stored ID.